Several local variables in the shared field-game UI code have short or misleading names, such as `moveObject` for an animator, `a`, `b`, `o`, `o2`, `fm`, and the misspelled `availbaleSize`, which actually holds a rectangle. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this method the result of casting `animatedObject.Animator` to `BaseAnimator` is stored in `moveObject`. It then reads `DesiredSize.IsValid`, sets `DesiredLocation` from `MapToViewport()`, and gets the absolute location and size against `LevelSize`. The variable is the animator, not a moving object, so the name misleads a reader into thinking a different type is involved. I'll call it `animator`. The same thing happens in the sibling files. `a`/`b` become `movingAnimator`/`spineAnimator`, `o`/`o2` become `animator`/`spineObjectAnimator`, `fm` becomes `fieldModel`, and `availbaleSize` becomes `availableArea`, since it is a `Rect` that shrinks as panels dock.

These are purely local renames, so nothing outside the methods needs to change. I'm not restructuring the cast-and-null-check pattern into pattern matching, because that would widen the change beyond naming. Each rename must cover every use in its scope and must not shadow another name. Existing tests should pass unchanged. At most, a rendering or layout test that compares the returned `Rect` before and after confirms the behaviour stayed the same.